The recharge server URL always uses port 18080 once a host has been stored by readRechargeServer, even when the configured RECHARGE_SERVER value names a different port. Deployments on another port send recharge requests to the wrong place. The URL should keep whatever port is configured.

Right now getRechargeServer returns the configured RECHARGE_SERVER value until _recharge_server is set. After that it builds "http://{host}:18080". readRechargeServer reduces the stored value to a bare host by stripping "http://" and the exact text ":18080". Both halves assume 18080. Any other port survives the strip, so the host ends up with its port still attached. It is then doubled when the URL is rebuilt.

I'll take the port from the configured RECHARGE_SERVER URL using System.Uri's Port. This needs no second setting and keeps the config as the single source. In readRechargeServer I'll keep the text before the first colon instead of removing one literal port.

Edge cases need care. If the configured value is empty or not a valid absolute URI, the Uri constructor throws. If it has no explicit port, Port gives the scheme default. An IPv6 host would break the colon split.

Tests should check that a non-18080 configured port survives the rebuild. They should also check that a stored "http://host:port" value reduces to just the host.